The story tests and the Game helpers still describe their command route as following "shared/scenario-plan.md" or "the plan". That document is no longer what the route follows. Those references should go, so comments and test names describe the route a player actually takes and do not send readers to a stale plan.

Right now the comment on StoryTests.ToCourt calls the route the one of shared/scenario-plan.md, from the title to the court's opening. The main story test is named PlanRouteReachesTheCourtLosesOnceWinsAndShowsTheBonusScene. In Game, the comment on Until speaks of "the plan's route". The commands themselves are fine. Only the wording ties them to an external plan document, and that link is misleading now. I'll reword the ToCourt comment to call it the route a player follows. I'll drop "Plan" from the test name and rephrase the Until comment around the route's commands.

No behaviour changes. ToCourt's contents, Then and the lookup logic in Until all stay as they are, so no new test is needed and the existing ones should pass unchanged. Renaming a [Fact] method changes its test name, which filters also match on, but not what it runs. I should still grep the project for other mentions of the plan file or the old test name, for example test filters or docs, that would probably need the same update.